The head definition, head materials and head accessory on this database object can be set but not read back. Other code that wants to know which head, materials or accessory were assigned has no way to get them. These values should be readable as well as writable.

Right now HeadDefinition, HeadMaterials and HeadAccessoire are setter-only properties. They store into m_HeadDef, m_HeadMaterials and m_HeadAccessoire. Whatever the setters do after storing the field is not part of what I'm touching here. Anything outside the class that wants the current head has to track it separately. Nearby work is making head materials easier to reach: avatar definitions gain GetHeadMaterials, and HeadMaterials gets a LinkedHead back-reference. That makes it natural for callers to compare or reuse what is already assigned here.

The smallest fix is a plain getter on each property that returns its backing field. I won't add separate Get methods, because the class already exposes these as properties. The getters return null until something is set, and callers need to handle that. Nothing about the setters changes. A test should set each property and read the same reference back, and should check that reads before any assignment return null.